On Mono, a successful final check does not end the program. Clicking OK on a finished final check disposes the main window, but the application keeps running. It should exit cleanly there, as it does elsewhere. When the sensor fails to reconnect, it should still report the connection failure.

Right now the final check runs the plugintest form with ShowDialog. When the user clicks OK on a finished check, the form disposes outerwin (m_parent), and that is meant to end the program. On Mono the application's main loop apparently exits on that disposal only when no modal dialog loop is running. Because ShowDialog has its own nested loop, the process stays alive. So I need to stop running a modal loop for this form. I want to show it modelessly with Show(this) and move the code that used to follow ShowDialog into a FormClosed handler.

In the handler, m_parent.IsDisposed still tells success from failure. On failure I clear globalclass.doingfinal and call failed("THE FINAL CHECK COULD NOT CONNECT"). I drop the explicit pi.Dispose(), because a form shown with Show is disposed by its own close. A test should check two things: a successful final check on Mono exits the process, and a failed reconnect still shows the failure message.